The certificate of completion fails badly when the signed-in account has no student record, or when no principal is registered for the campaign of the student's latest enrollment: the request throws instead of answering "not found". The report also loads the student, the latest enrollment and the signing principal in its own way, separately from the other certificate reports. It should resolve the same student, enrollment, school, group, campaign and principal as the other certificates do, show the school logo, honour request options, and answer "not found" cleanly. Users then get one consistent result across certificates.

Today the report takes the account id from `User.GetId()`. It loads the `Student` with a long chain of includes (account, gender, nationality, identity, photo, reference, residence, the parent and its relations) and keeps only the newest enrollment whatever its status. It finishes with `FirstAsync`, so an account without a student record throws. It then queries the latest enrollment a second time through the repository with a `QueryRequest` to get its `CampaignId`. After that it looks up the newest `Staff` of that campaign whose `JobPosition.Privilege` is `Roles.Principal`, again with `FirstAsync`, so a campaign without a principal throws too. Last, it passes the student and staff to `_builder.ReportBuilder` inside `View`, with the principal's `SignBase64` image attached as a PDF item.

The root problem is that each certificate report carries its own copy of this loading logic. The deregistration certificate builds nearly the same student query with a different enrollment filter. The attendance certificate reads `accountId` out of the query filter and picks its enrollment in yet another way. The results differ, and the failure modes differ: one report throws, another gets null. I want all of these to share one loader that takes an account id and an optional student id and returns a bundle of student, enrollment, school, group, campaign, principal and the underlying entity, or null when nothing matches.

With that loader this report becomes short. The account id comes from `_account?.Id`, with no student id because the certificate is always for the signed-in user's own record. A null result returns `NotFound`. Otherwise I feed the builder fluently. Student and enrollment always go in. School, group and campaign go in only when present, because a latest enrollment may not have all of them. The principal goes in, and so does the school logo fetched with `GetFile(data.Entity.School?.LogoId, token)`. Request query options go through `SetOption`, and the response is `Negotiate(_builder)` instead of `View`. I prefer this to patching the two `FirstAsync` calls into `FirstOrDefaultAsync` in place, because that would keep the duplicated queries and the redundant second enrollment lookup, and the certificates would keep drifting apart.

There are edge cases to watch. `_account` can be null, so the loader gets a null account id and should return null, which becomes `NotFound`. I pass the principal without a null check, so I still need to look at what the shared loader does when a campaign has no principal, and at how the builder's `With` behaves with one. The signature image is no longer attached as a separate PDF item here. The builder must now draw it from the principal it receives, and I need to check that it does. The nuance "newest enrollment regardless of status" now depends on how the loader picks the enrollment, and I should confirm it matches what a completion certificate needs. It is also unclear how `data.Entity` differs from `data.Student`, so I need to check which one carries the school used for the logo.

Beyond this file, the deregistration and attendance certificates and the bulletin report move to the same approach. The loader itself and the builder overloads for the school, group, campaign, principal and file need to exist. Usings that become unused here go away: the enums, the metrics namespace, the attachment extensions, the user extensions, `Roles`, and the view models.

Tests should cover these cases. An account with no student returns NotFound rather than throwing, and so does a null account. The certificate uses the principal tied to the latest enrollment's campaign. Missing school, group or campaign still produces a document. The school logo is requested by the school's logo id. Query-string options reach the builder.